Moving a placed tile object item and putting it back down fails because it already has a behaviour tree registered, and registering another one throws. The item should simply get the new tree and keep working. Callers should not have to guard against this.

Right now `SetComposite` calls `sharedBehaviour.Add(item, sharedComposite)`. Dictionary `Add` throws if the key already exists. A placed item that gets moved comes back through `SetComposite` while its old entry is still there, so it throws. The doc comments confirm this is a known trap. One says to remove the entry before adding. `HasComposite` is described as existing so callers can check first. Relying on every caller to remove or check first is fragile, and the move path evidently doesn't. Switching to the indexer assignment `sharedBehaviour[item] = sharedComposite` makes set-or-replace the contract in one place. That is simpler than adding remove-then-add logic at each call site.

`RemoveComposite` and `HasComposite` stay as they are. I'll rewrite the `SetComposite` summary and drop the "adding twice throws" note from `HasComposite`. Callers that guard with `HasComposite` or `RemoveComposite` before setting probably can be simplified, but that still needs a look. A test should set a composite twice for the same item and confirm there is no exception and the second composite is the one stored.